The condition record can only be written by its GUID, never read back. Other screens need to load a single condition, with its person, topic group and decrypted name, and a missing row should give an empty record, not an error. The same read access is wanted for the sibling record properties.

Right now `dbCondition` is a WriteOnly property. Its setter builds a SQL CE command to update the row, but nothing can get a condition back by GUID. The same is true of `dbTopicGroup`, `dbEntry`, `dbMedicine` and the other per-table properties. The simplest fix keeps the existing indexed property and its setter and turns it into a read/write Property. I'd rather do that than add a separate loader function: callers already use `dbCondition(guid)` to write, so reading through the same name is symmetric.

The getter fetches the row from "CONDITIONS" with `dbRecord_Get`. It decrypts CONDITION and reads GROUP_GUID through `dbField_Guid`, since the group can be unset. GROUP_NAME is filled only when the group GUID is non-empty, which means `dbTopicGroup` needs a getter at the same time. If no row is found, the getter returns a default record with an empty GUID.

Tests should pin down three things: a round trip of write then read, the not-found case, and a condition with no group, where GROUP_NAME stays empty.